If the player gets to the console quickly, while Ava is still speaking her Progress2 lines, the Progress3 sequence begins on top of them. That muddles the dialogue and the music. Progress3 should hold until the Progress2 speech has finished, then continue normally.

At the moment, Update sets progress to 2 once the player comes within 10 units of Ava and starts Progress2 as a fire-and-forget coroutine. The progress == 2 branch then checks the distance to the console, which needs 3 units, and Progress3 can start while Progress2 is still running. Both sequences are then driving speech, and Progress3 disables musicVolumeCont and fades the music to a third of its volume in the middle of the earlier lines. Nothing holds the two apart, because the Progress2 coroutine handle is thrown away.

I'll store the Coroutine returned by StartCoroutine(Progress2()) in a field. Progress3 then yields on that handle before it does anything else. This is simpler than adding a "speaking" flag and polling it, and it keeps the ordering inside Progress3. I still need to confirm how Unity handles yielding on a Coroutine that has already finished, and on a field that is still null. It probably continues at once in both cases, and that covers the player who reaches the console after the speech is over. A test should check that Progress3's volume change and lines wait until Progress2 has finished, and that a late arrival carries on without delay.